On login, when the user has not ticked "save username", the app checks whether a cached username exists and whether the SaveUsername flag is set, using a non-short-circuit `&`. It should use normal logical-and, so the condition reads as intended and matches the other username check.

In the login flow, when loginRequest.SaveUsername is false, the code first awaits Exists<bool> for "SaveUsername" into saveUsernameChecked. It then evaluates Exists<string> for "Username" combined with saveUsernameChecked using `&`. For two bools, `&` gives the same result as `&&` but always evaluates both sides. Here the awaited Exists call is on the left, so it runs under either operator. The outcome is therefore unchanged: both cached values are deleted only when both checks are true. The problem is clarity. A single ampersand in a condition looks like a typo or a bitwise intent and invites questions.

I'm switching to `&&` rather than reordering the operands or restructuring the check. That keeps the behaviour identical. The same pattern appears in the code that restores the cached username, so I'll fix it there too for consistency. A test should pin down that the cached "Username" and "SaveUsername" values are deleted only when both exist or are set. When either is missing, nothing should be deleted.